The health-check record search reads the total page count from the service response and stores it in a local variable named `ol_pages`. Its sibling is `tol_rows`, and the XML node is `tol_pages`, so the name looks like a typo. Please make the name consistent so the paging code reads clearly, with no change in behaviour.

The query method calls `GetHealthCheckRecordInfo` and loads `outputXml` into a `MyXMLEdit`. It returns early only when the success flag is the literal "false". Otherwise it reads `root/output/tol_rows` into `tol_rows` and `root/output/tol_pages` into `ol_pages`. On a new search it then sets the account label and passes both values to `ucQueryPage.Init`. The variable works as intended. Only its name is off: it drops the leading "t" that both its sibling and the XML node carry. That makes readers wonder whether it means something other than the total pages.

I will rename it to `tol_pages` everywhere it appears in this method: the declaration, the assignment from the XML and the argument to `Init`. The local is declared inside this method, so no other code refers to it and nothing outside needs to change. The XML path, the early-return rule and the call order all stay the same. No behaviour changes. A build is the real check, because a missed use would fail to compile. An existing paging test, or a manual new search that checks the pager page count, confirms the total still arrives.